The LZW encoder has two misleading names. The end-of-input sentinel is called EOF_BITS, though it is not a bit count. The method that compresses pixel data is called Encoding, which reads like a noun or a property. Both should read as what they are so the code is easier to follow and maintain. Behaviour and output must stay the same.

Today nextPixel returns the sentinel EOF_BITS, which is -1, once remaining hits zero. The main loop in the compression routine runs while nextPixel does not return that value. The name suggests a bit width, which is easy to confuse with BITS (12) and init_bits right next to it. The routine itself is called Encoding, a noun that does not say it compresses and writes codes to the stream. Its own summary says "Compresses the pixel data", and the call site's comment says "compress and write". I'm renaming the sentinel to EOF and the method to Compress so the names match what the comments and code already describe.

This is a pure rename. The value stays -1. The call still passes InitBits + 1 and the stream. Nothing else in the logic moves. Both members are private, so the only references should be inside this class: the one call, the return in nextPixel, and the loop test. I should still search the project to confirm nothing else refers to the old names. A test does not need new behaviour. An existing round-trip or byte-for-byte comparison of the encoded output before and after should show identical bytes, including the trailing zero block terminator.